Two context-menu entries show the wrong text. "Add separator" under button properties and "New macro" under the command list insert menu both point at the wrong resource IDs, so users see mislabeled items. Each entry should resolve to its correct localized string.

This dictionary maps EnumContextMenu values to CUI string resource IDs. Two entries carry the wrong value. BUTTONPROPERTIES_POP_EDIT_ADDSEPRATOR maps to "ID_CUI3545", but the add-separator label should come from "ID_CUI3541". COMMANDLISTCONTAINERCTRL_POP_INSERT_NEWMACRO maps to "ID_CUI3418", but the new-macro label should come from "ID_CUI3428". The comments above each entry repeat the old IDs and look copy-pasted, which is probably how the mistakes got in. I'm only changing the mapped values. The comment lines stay as they are, and no other entries are touched.

Before I commit, I need to confirm that "ID_CUI3541" and "ID_CUI3428" exist in the string resources in every locale. I also need to check whether "ID_CUI3545" is still used anywhere. A useful test resolves both enum values through this map and asserts the expected ID string, or the displayed text, for each one.